The data import module misbehaves in several edge cases. Importing or exporting with an unknown import code fails with an unhelpful error rather than saying the table configuration is missing. A foreign-key column that has only a fixed value and no spreadsheet column cannot be resolved. Saving a batch of configuration header rows where a later row has no id can leave part of the batch applied. A replacing import row that fails can lose the row it was meant to replace. Each of these should fail cleanly or work as configured, and tests should hold that in place.

Today both the import path and the export path load the configuration with `Repository.QueryAsNoTracking().Where(x => x.IMPORT_CODE == importCode).ToList()` and guard it with `Check.NotNull(tableData, ...)`. `ToList` never returns null, so that guard never fires. With an unknown code the next line, `tableData.FirstOrDefault().TABLE_NAME`, dereferences null, and the caller gets a null-reference failure instead of a message naming the missing parameter. Switching both guards to `Check.NotNullOrEmpty` makes an empty result fail at the check, with a message that starts "参数“tableData”不能为空". I am checking only the prefix in the tests so they do not depend on the exact wording that follows.

The foreign-key lookup assumes every FK column has a sheet column. It compares `dr[FK_WHERE]` with `rows[TEMPLATE_COLUMN_NAME]` and builds `pValueTemp` from the same indexer. A column configured only with `COLUMN_VAL`, such as `ORG_CODE` fixed to "二车间" and looked up through `Organization.Memo_Text`, has no template column name, so indexing the row by it probably throws before the fallback to `COLUMN_VAL` is reached. The fix is narrow: skip the cached-row comparison when `TEMPLATE_COLUMN_NAME` is empty, and set `pValueTemp` to null in that case so the existing `COLUMN_VAL` fallback runs. I do not want to change how cached values are matched for normal columns. The test should import two rows and expect both to get "ORG2", because the second row goes through the cached path that I am guarding.

Two expectations depend on service code I still need to look at. First, for `UpdateImportTableLine`, a batch whose first entry is valid and whose second entry lacks an `Id` must return type 500 with "数据表配置主表的主键参数不能为空". It must also leave the column lines untouched, so `ImportColumn/ReadAll` for that table still returns a single row. If the method validates and writes one entry at a time, the first entry's items would already be replaced. Validation has to happen for the whole batch before anything is written, or the whole batch has to run in one transaction. Second, in the delete-then-insert mode, a replacing row that fails, here "abc" where the configuration expects a number, must not remove the existing "X1". The delete and the insert for a row have to succeed or fail together.

There are other edge cases to pin down. An existing config code ("IMP") with an empty sheet must still report "读取数据为空！", because the `dtSource.Rows.Count > 0` condition is checked before the configuration is loaded. For an unknown code the sheet must contain at least one data row, or that same empty-sheet message would hide the missing-configuration message. The export test uses a plain GET with `importCode=NOPE` and reads `Content` from the JSON error body.

Alongside this, other parts of the codebase are changing too. `OrganizationController.ReadAll` stops binding `subjectSql` from the request, and its test is renamed. Tag-name comparison in the tag-info listing strips any prefix up to ':'. An approval test covers issues from a deleted user. None of these interact with the import tests.